In the two places that build the auto-sync database list, the local variable is called `suffix`. It actually holds the full database file name: the entry's text, with ".adl" appended if it is missing. The misleading name makes the code harder to read and maintain. Rename it so it matches what it holds, with no change in behaviour.

The same block appears twice. It loops over items, skips any entry whose Text is null, empty, or exactly ".adl", and adds the rest to autoSync.DataBase. Before adding, it appends ".adl" to the text unless the text already ends with it (an ordinal comparison). The variable holding that result is named `suffix`, but it never holds just a suffix. It holds the whole database name, so anyone reading the code could think only the extension is being stored. `databaseName` describes the value and fits the DataBase collection it goes into.

This is a pure rename, so I keep it to the two local declarations and their uses in both copies. The logic and string checks stay exactly as they are. Merging the two copies into a shared helper would remove the duplication, but that is a bigger structural change than this cleanup needs, so I leave it for later. Nothing outside these blocks refers to the local, so nothing else has to change. Existing behaviour around ".adl" handling should stay the same. A test could add one entry with ".adl" and one without, and check that both come out as full names ending in a single ".adl".